When I create a private table, the chip check only compares my chips against the lowest boot setting. If I pick a boot above my chips with the slider, the table still gets created. Creation should be refused with the usual "not enough chips" message.

Right now Validate reads the player's score and the MinBoot of the first boot setting, converts both with Convert.ToDecimal, and rejects only when the score is below that minimum. The boot the player actually picks on SelectionSlider never enters the check. So someone holding 500 chips can pick 1000 and still get a table. The fix is to also reject when the score is below the selected slider value, cast to decimal. I am keeping the MinBoot check instead of replacing it, because the slider may start at or below the minimum. I am also reusing the existing message popup, since its text already talks about "the boot amount you selected." I will update the doc comment to say the selected boot is now part of the check. Equality still passes, because both comparisons are strict less-than.

The lobby test should show the rejected case. With 500 chips, I open the private table popup, set the slider to 1000, call SliderButtonUp, and tap create. The message should start with "You don't have enough chips", and the active scene should stay choose_scene. I also need to check that the existing accept path, with boot_amount "300", still reaches TeenPattiGamePlay.